Two comments near `UpdateApproachCoordFactor` carry short tags that mean nothing to a reader: "h-rep3" in the method summary and a "mw-vol:" prefix on the note about the approach keeping its factor. Please take those tags out so the comments stand on their own in plain language. The described behaviour must not change, and no code should change.

The summary over `UpdateApproachCoordFactor` explains how the coordinatability factor is built. CF1 comes from the travel time, CF2 from traffic per cycle against link storage, and the larger one is then adjusted for platooning, main street volume and cycle increase. The summary also covers the `SIM_USE_NEXT_NODE` and `SIM_USE_THIS_NODE` cases. In the middle of that summary sits the tag "h-rep3". Further down, the line before the code that stores `mApproachCoordFactor` on the `SynApproach` starts with "mw-vol:". I can't tell what either tag means. They read like references to something outside the code, so they don't help anyone maintaining this method.

I'll delete both tags and leave the rest of the wording alone. Removing "h-rep3" makes the lines shorter, so I'll rewrap that paragraph. The other comment keeps its meaning: it still says the approach keeps the factor for the map's link information. Since only comments change, the logic stays exactly as it is, including `noCoordination` yielding 0. No test is needed. The other files touched in the same tidy-up probably carry similar tags and should get the same treatment.